The 16-player double-KO bracket class no longer builds. It still uses old names for the bracket type and the fight statuses, and those names no longer exist in the shared enums. It should build again, show the correct bracket name, and still recognise when every fight is complete.

The `BracketTypeName` getter asks `BracketTypeText` for `eBracketType.DoubleKODraw16`, and that member no longer exists. The bracket factory in `BracketBase` now creates this class from `eBracketType.DoubleKO16`, so the name should come from that member too. The sub-bracket logic that turns "16" into "32" does not change. In the completion check, each fight is tested against `eStatus.TimeUp` and `eStatus.Fought`. Elsewhere the fight statuses have been reduced to `Done` and `Unnecessary`, so those two names have to go as well.

I point the status test at `Done`, the status that means a fight has been fought. The result of that check is that `Done` ends up in both operands. The 8- and 32-player siblings accept either `Unnecessary` or `Done`, and bye-called fights are now marked `Unnecessary`. So I need to recheck whether this condition matches their pattern. A test should pin down the returned bracket name, including the sub-bracket form. It should also check that the completion check returns Nothing while any fight is still open.